The report scheduling forms still check a task's type (standard or built-in) against the enumeration in the database helper. The rest of the application now uses the task-type enumeration in the shared common library. With two definitions of the same values, the scheduler's checks can drift from how tasks are saved and read elsewhere. The Power Export form must decide standard versus built-in from the same shared definition as everything else. That decision controls which selection dialog opens, which report-type option is checked, how the report tree is laid out and what the window title says.

In this form, `gTaskSettings.TaskType` is compared against `DatabaseHelper.TaskType` in four places. The first is the dialog choice: only a built-in task whose `ScheduledReportCategory` is `BuiltinReportCategory_PERMISSIONS_REPORTS` gets the `DomainTreeForms.DomainTreeForm` that also lists shares. The second is picking `optReportType0` or `optReportType1`. The third is the built-in layout, which hides `cboReportCategory` and moves `tvwReports` up. The fourth is the "Power Export - Standard Reports" or "Built-in Reports" title. The sibling forms that create and save tasks are moving to `NTFSAuditorCommon.mGlob.TaskTypeEnum`, so this form has to read from the same place. If it doesn't, the enum that writes the value and the enum that reads it back are different types. That only works while their numbers happen to line up, or while loose conversion hides the mismatch.

I'll point every comparison here at `NTFSAuditorCommon.mGlob.TaskTypeEnum.TaskTypeStandard` and `TaskTypeBuiltin`. I'm not keeping `DatabaseHelper.TaskType` as a second alias. That would leave two definitions that could diverge, which is the problem being removed. The branch logic stays as it is, including the `Else` that treats any non-standard type as built-in for the option buttons. The `Mode <> "Create"` suffix on the title also stays. The same swap is happening in the archive export form and the wizard pages, together with the data-handler moving from `AppGlobals` to `StartupHelpers`. This file needs no data-handler edits in the parts I'm touching. I still need to check how `gTaskSettings.TaskType` is declared. I also need to grep for any remaining `DatabaseHelper.TaskType` references before deciding whether that enum can go.

A test should pin four behaviours:
- A built-in permissions-report task opens the shares-aware domain tree dialog.
- A built-in task in any other category, and any standard task, uses the enterprise form.
- A standard task checks `optReportType0` and gets the "Standard Reports" title.
- A built-in task checks `optReportType1`, hides the category combo and gets "Built-in Reports".

Another useful check is a round trip: save a task through the wizard, reopen it here, and confirm the type matches.